The self-service payment and scheduling code in the outpatient OSP adapter has misleading local names. The builder and list that collect medical-technology order IDs (YIJIID, MZ_YIJI1) are called yiZhu, which reads as "doctor's orders". The prescription ID array has a typo, chufanIdArry. The schedule date is held in a variable called right. Nearby handlers have similar opaque names. I want these names to say what they hold so readers do not misread the settlement flow. Behaviour, SQL text and bound parameters must stay exactly as they are.

Right now the settlement path builds two placeholder lists. One comes from MenZhenCFList and goes into chufang and chufangIdList. The other comes from MenZhenYJList and goes into yiZhu and yiZhuIdList. The second pair holds item.YiJiID values, emits :PARM_YIJIID placeholders and feeds updates against MZ_YIJI1 and the mz_yiji1 subquery in the gy_zhanghujymx update. Nothing in it relates to 医嘱. The name is simply wrong, and it invites someone to look for a doctor's-order table that this code never touches.

I will rename the pair to yiJi and yiJiIdList. That matches the YiJiID property, the MenZhenYJList source and the table names. Every use has to move together: the append loop, the emptiness checks before the MZ_YIJI1 update, the three-way branch that picks the gy_zhanghujymx SQL, the string.Format arguments, and the parameter loop that binds :PARM_YIJIID + i. A rename through the IDE is the right tool because a missed use would fail to compile rather than slip through.

Two smaller names get the same treatment. The filtered prescription array under UpdatePCKCXX is spelled chufanIdArry. I'll make it chufangIdArry so it lines up with chufangIdList and the chufangId loop variable. In the weekly schedule builder, the DateTime from BasicMethod.RQToXQ is stored in a variable named right and then assigned to p.PaiBanRQ. Naming it paiBanRQ makes that assignment obvious. I considered leaving the variable inline, but keeping a named local preserves the existing shape and is easier to review.

What must not change is everything observable. The placeholder strings stay :PARM_YIJIID and :PARM_CHUFANGID with the same index suffixes. The SQL statements and the order in which parameters are added to parameterList stay the same. In the first gy_zhanghujymx branch, chufang and the renamed builder are still passed to string.Format as StringBuilder objects, not via ToString(). I'm keeping that exactly as it is, because the text it produces is the same either way. The branch logic that chooses among the both, prescription-only and YiJi-only variants keeps its conditions and only swaps the identifier.

The related handlers in the same namespace get the same clean-up so the module reads consistently. In the guide-slip settlement handler, InOSPRes becomes req, because it is the deserialized request, not a result. In the insurance-detail code, pc and ListCurJCYW become dbParams and bingRenList, which say what they are: a database parameter list and the patient-info query result. Other files change alongside these as well, and each rename there needs the same check that no SQL text or parameter name is altered.

For verification, the build has to pass, and then I check that behaviour is identical. A test feeds a request with both CF and YJ lists through settlement and asserts the exact UPDATE text for MZ_CHUFANG1, MZ_YIJI1 and gy_zhanghujymx, along with the parameter names and values in order. It should cover all three branches: only prescriptions, only YiJi items, and both. A schedule test should confirm that PaiBanRQ still equals what RQToXQ returns for YIZHOUXQ. If those outputs match what the current code produces, the rename is complete.